The connection monitor that gates the reconnect loop is hard to follow because its public names do not say what they do. SignalConnected, ResetSignal and IsWaiting really mean "let the loop run again", "hold the loop" and "the loop is held". The processor's ResetObjectState only releases the monitor and resets no object state. These names mislead anyone reading shutdown and resume paths. The wanted outcome is names that match the pause and resume behaviour, with the backoff and polling logic left exactly as they are.

ConnectionMonitor holds a TaskCompletionSource. It starts completed, so the first RunAsync does not block. SignalConnected completes it, and a guard avoids calling SetResult twice. ResetSignal swaps in a fresh source, but only when the current one is already completed. IsWaiting is true while the task is incomplete. That is a pause/resume gate, but it reads as connection signalling. The processor calls ResetSignal in ShutdownAsync, and its ResetObjectState does nothing but call SignalConnected. The client's Resume then calls ResetObjectState, and its comment repeats the misleading "resets object state" wording. Inside RunAsync the backoff is fine, but it is hard to read. A local fibValue is multiplied by 1000 into a variable named delaySeconds, even though the comment says the delay is in milliseconds. The private startReconnect method actually polls every 500 ms until the network is reachable and the session is no longer interrupted; it starts nothing.

I am renaming the members rather than changing the mechanism. The methods become Resume and Pause, and the property becomes IsPaused. startReconnect becomes WaitUntilReachableAsync. I am folding the Fibonacci lookup into delayMilliseconds and renaming the constructor parameter t to timeService. On the processor, ResetObjectState becomes ResumeConnecting. The client's Resume method and its comment get updated to match. The IsWaiting check before OnReconnecting becomes IsPaused, with the same logic. The constructor comment must now mention Resume. Any other callers of the old names across the project still need a search, since this is a public surface.

Behaviour must not change, and tests should pin that down. A fresh monitor is not paused. Pause followed by Resume unblocks a pending RunAsync. Calling Resume twice does not throw. Pause on an already-pending source keeps the same task, so existing awaiters still get released. The backoff delays must stay the same values in milliseconds, indexed by the fail count and capped at the last table entry.